In the activation form, the field that records whether the user chose online or telephone activation is named like a boolean (a "b" prefix), but it holds an integer: 0 for online and 1 for telephone. The name misleads anyone reading the branch that picks the activation path. Please rename it so the name matches its integer type, without changing behaviour.

The form keeps a private int field, bActivateType. FormActivate_Load sets it to 0, and rbOnline_CheckedChanged sets it back to 0. The telephone radio handler sets it to 1, and a comment there notes this happens even when request generation fails. The Activate click handler compares it with 1 to choose between DoTelephoneActivate followed by UI_Not_Busy, and the online path, which restores the UI from its worker thread. The only problem is the "b" prefix, which reads as a bool even though the field holds a 0/1 selector. I am renaming the field to nActivateType. I am not turning it into a bool or an enum, because the doc comment and the other comments describe it as 0 and 1, and this work is meant to be a naming cleanup only.

Every use has to change with the field: the declaration, the load initialiser, both radio handlers, the comparison in the Activate handler, and the comment in the option-loading code that says rbOnline keeps the field at 0. The field is private, so nothing outside the form should refer to it. A quick search would still confirm that no test reaches it through reflection. Behaviour does not change. The existing form tests for online versus telephone activation should pass as they are, with online as the default and telephone selected only after the telephone radio is used.